Querying model objects from the Rhino document and passing them into the Model Object component should give back the geometry of every object, text dots and hatches included. Today there is no check that these two kinds come through intact. We want the text dot's text and the hatch's boundary to arrive unchanged, and a regression test that fails if either is lost or changed.

Only a test file changes, so I am adding coverage rather than fixing behaviour here. A text dot and a hatch could be dropped or turned into some other type on the way through the query and then through Model Object. Text dots and hatches are not curves, breps or meshes, so they may be handled less often than those. I still need to look at how the Model Object component converts document geometry into Grasshopper goos, to make sure these two become GH_TextDot and GH_Hatch.

The test follows the pattern of the other tests in this file. It creates a fresh RhinoDoc and makes it active. It adds a named text dot and a hatch built from a closed 2×2 square polyline. Then it places QueryModelObjects and ModelObject, wires the "Objects" output into the first input of ModelObject, and solves. The test should check four things: neither component reports problems, output index 1 holds exactly two items, the dot's text is still "Dot", and the hatch has one boundary curve of length 8. That length is the square's perimeter, compared to 9 decimal places. I am reading the second output as the geometry output, which I should confirm. Checking by type with OfType rather than by position keeps the test independent of the order the query returns objects in.